When the keep-admin (exclude) checkbox is toggled on one cache entry, every entry's trustee status is reset from its own IsExcluded flag. Statuses such as migrated or not-yet-migrated get wiped to Uncreated. Only the toggled entry should change; the others should keep their statuses.

The PropertyChanged handler reacts to IsExcluded by looping over all of CacheEntryModels. It sets each one to TrusteeStatus.Exclude or TrusteeStatus.Uncreated based on that entry's own flag. Any entry that is not excluded loses whatever status it had, even though the user touched a different row. The fix is to resync only the sender. I cast sender to CacheEntryModel and apply the same Exclude/Uncreated rule to it alone. validateAdminSelection() still runs afterward.

The model's IsExcluded setter has already set the status itself: Exclude when checked, NotYetMigrated when unchecked. For the toggled entry, the handler then overwrites NotYetMigrated with Uncreated, which I keep on purpose. The setter is also being changed to assign through the TrusteeStatus override so the view gets notified. That setter path probably needs a check for whether it raises IsExcluded again in a way that re-enters this handler.

A test should toggle one entry and assert that the other entries' statuses are unchanged. It should also assert that the toggled entry ends up as Exclude when checked and Uncreated when unchecked.